ImageProcessEventArgs throws away its constructor arguments, so subscribers to image-processing progress always see a zero percentage and the zero value of each enum for status and section. Handlers need the real status, percent complete and section in process to report progress correctly.

Today the ImageProcessEventArgs constructor takes status, percentComplete and sectionInProcess but has an empty body. The Status and SectionInProcess getters return default of their enum types, and PercentComplete returns 0. The doc comment on the constructor even says nothing is stored. The class already has backing fields, sectionInProcess among them, so the fix is to assign the three arguments to those fields in the constructor and have each getter return its field. I'm not adding new members or changing the signature, because callers already pass the right values. The stale doc comment has to go, since it would now be false.

ConnectionStatusEventArgs and TemplateTransferEventArgs have the same defect and get the same treatment. Other event-args classes in this namespace probably need a look too. A test should build ImageProcessEventArgs with a non-zero percentage and non-default enum values, then check that each property returns exactly what was passed in.